The measurement code that drives the instrument's trigger display needs a way to say "OK beep", "NG beep", "no beep", "NG light" or "no light". Today it has only the raw TRIGGER_BUZZ and TRIGGER_LED values. Callers should be able to ask for judgement feedback by meaning instead of picking specific buzzer patterns and LED colours each time.

The file already has enums for the trigger display fields. TRIGGER_LED includes NONE, BLUE = 2 and ORANGE = 3, and TRIGGER_BUZZ includes at least NONE, SHORT_1 and SHORT_3. These fill TriggerDispData.buzz and TriggerDispData.led. The new shared measurement control base, and probably the per-model controls, will need to signal OK/NG after a judgement. If each one chooses SHORT_1 or ORANGE on its own, the models can drift apart. So I want one place that maps meaning to hardware pattern: OK is a single short beep, NG is three short beeps with the orange LED, and "none" turns each off.

I'm using static classes of UInt32 constants rather than new enums. The buzz and led fields are probably UInt32, so the constants drop straight in without casts at every call site. Each constant is still defined from the existing enums, so the values cannot diverge. I'm not adding an OK LED colour, because nothing calls for lighting on OK. Callers still need to switch to these names. A small test should check that OK_SOUND equals (UInt32)TRIGGER_BUZZ.SHORT_1, NG_SOUND equals SHORT_3, and NG_SIGN equals ORANGE.